The script window and related features find their files (LowLevelGraphics.dll, the filter type list, the script console executable) relative to the hosting executable's folder. When the program runs inside another host, such as a test runner, those files are not found. The script window also leaves the filter list file open after reading it. Files should be found next to the program's assemblies, and the list file should be released after each read.

Right now the script form's constructor opens a StreamReader on ImageRecognition2Definitions.FilterTypeStringListFile, reads the whole file and never closes it. Every new script window therefore leaves a handle open, and the file stays locked until the finalizer runs. That probably collides with Filter > Update filterlist, which writes the same file. Paths are built from Application.StartupPath in InitializeCompiler, in the method that loads LowLevelGraphics.dll for the RuntimeInterpreter, in the definitions property, and in the main form's launcher for ImageScriptConsole.exe. Application.StartupPath is the folder of the process executable. Under a test host that is the runner's folder, not where our assemblies are deployed.

I'll switch all of these to AppDomain.CurrentDomain.BaseDirectory, which points at the application's base folder in either case. The definitions file then needs using System. I'll close the reader right after ReadToEnd. I'm keeping the change small: a using block would be tidier, but it isn't required. In the test fixture, exceptions thrown inside dialog callbacks are currently swallowed, so I'll capture them and rethrow after the GUI thread joins. Tests should open the script window twice and check that the list file can still be written, and that the directory-acquiring, screenshot and webcam flows run under the test host.